On the new registration screen, the Continue command stays blocked after it runs. This happens when the eligibility check fails, when no companies are found, when it moves on to the next state, and when the handler reaches its normal end. After any of these, the user can't press Continue again until the view model is recreated. Every way out of the handler should make the command usable again.

The continue handler probably sets ExecutingCommand to true near its start, and CanExecuteContinueCommand probably checks it. I still need to confirm both. The handler has several early returns. One fires NotEligibleWithReasonEvent with the eligibility error. One fires NoCompaniesFoundEvent. One hides the activity popup and fires NextState. Each of these calls _popupService.HideActivityPopup() and returns without resetting ExecutingCommand, and so does the final fall-through. The flag stays true, and the command never becomes executable again.

I'll reset ExecutingCommand to false as the last step before each of these paths returns, next to the existing cleanup. A try/finally would cover everything in one place, including exceptions. But the handler already does explicit per-path cleanup with the popup calls, so matching that keeps the change small. I should check whether there is an exception path or any other return, perhaps inside the section between the hunks, that still leaves the flag set. I should also check whether setting the flag raises the CanExecute change notification. A test should run each outcome (not eligible, no companies, success, normal end) and assert that ExecutingCommand is false and the command can execute again.